Parsing of numeric values from GSDML files depends on the machine's current culture. Under a culture such as de-DE, "1.5" or "0.5..2.5" is read incorrectly. Values should be read the same way in every culture. Tests also need to load modified copies of the sample file text, not only the file on disk.

The test helper LoadTree currently opens the sample file from AppContext.BaseDirectory and passes that stream to FileIdentifier, together with the fixed Text. A test therefore cannot load an edited copy. The new culture test needs one: it swaps AllowedValues for "0.5..2.5" and a Content of "2" for "1.5", then runs under de-DE. I am adding a LoadTree(string text) overload and having the parameterless LoadTree call it with Text. The overload builds the FileIdentifier's stream from the UTF-8 bytes of the given text, so no file is read. The stream then matches the text being loaded, which probably matters wherever the identifier's stream is used.

The library fix is to pass CultureInfo.InvariantCulture everywhere the value range and numeric items call Parse, TryParse and format. The test should check that AllowedValues reads "1 1.5" and ValueAsString reads "1.5" under de-DE. It must restore the original culture in a finally block.